The training machine misbehaves after it serves. A hit requested during its 3-second cooldown keeps retrying every frame, so it can still hit a ball that has already flown on. Every later rally shot also aims at the old serve target, and the serve's random turn only ever goes one way. The cooldown should pass without the machine holding on to a ball it no longer reaches. Only the serve should aim at the serve target, with rallies using the normal rally aim and a serve spread that is even on both sides.

When ActionHitBall runs inside the 3-second window after _lastServeTime, it returns and leaves _action unchanged. It runs again every frame until the window closes, then hits wherever the ball is, even if the ball has moved out of reach. I'll set _action back to ActionRunToBall instead. The chase then decides again whether the ball is in reach, probably by the same check that led to ActionHitBall the first time, so the cooldown stays in force. I also need to check that the chase does not flip between the two actions every frame in a way that matters.

Separately, _serveTarget is never cleared, so every hit takes the serve branch. I'll null it right after the serve aims. I'll also switch Random.Range to float arguments, because the integer form excludes the upper bound and only gives -1 or 0. TennisOpponentAI and TennisFriendAI share this exact pattern and need the same two fixes. The tests should check three things. A ball in reach during the cooldown is not returned, and the next hit comes at least 3 seconds after the serve. A ball moved 5 units away in z is left alone. After a serve, the opponent's rally trajectory is scaled below 1 in z, which shows the rally aim is used and not the serve target.